The marketplace's "required other document" model lacks information that the request attestation documents screens (part 024) need. Today it cannot say whether a document was removed while the request is being amended. It also cannot say which administrative document template, if any, the document comes from. Those screens need both facts to show and track a request's documents through an amendment. Description must keep working as before.

Today RequiredOtherDocumentModel derives straight from MVCModelBase. It declares its own Description string node along with AmendmentChange, DeliveredOnAward, SubmissionAlsoInPaper and OrderNumber, and registers those that the constructor builds with AddChildNode. Nothing on it records removal during the amendment in course, and nothing links it to an administrative document template. I'll add a RemovedOnAmendment boolean node and an AdministrativeDocumentTemplateId Int64 node, each with a short comment. The template id stays empty for another document that has no template. Both must be registered with AddChildNode, or they won't take part in the tree like the other nodes.

The part 024 code reads Description on a generated base, RequiredOtherDocumentModelGenerated, which itself derives from MVCModelBase. So I'll switch the class to inherit from it and drop the local Description declaration, because keeping it would hide the base member. The constructor probably still assigns Description and so reaches the inherited property, which needs a look. It is also worth confirming that the model-base behaviour is unchanged through the extra level. RequestAttestationModel gains a matching template id. The value node wrappers expose members on the node, so the new fields may need the same treatment there. A test should build the model and check that both new nodes exist and are registered children. It should also check that Description still reads and writes through the base.